When a list lookup goes out of range, the error gives neither the index asked for nor the list's size, so failures are hard to trace. I want a strict list lookup whose failure reports both. The null-array helper should also sit with the general functional helpers.

For lists, IListExts today offers only get, which returns an Option and gives None for any index below zero or at or past Count. That suits optional lookups. When a missing element is a real bug, though, callers index the list directly, and the runtime error does not say which index was asked for or how long the list was. I am adding a strict accessor, a, beside get. It uses the same bounds rule, so index < 0 or index >= list.Count fails. It throws ArgumentOutOfRangeException, naming the index parameter, with a message that gives both the index and the count. It keeps the failure loud instead of wrapping the result in Option.

I am also taking ensureNotNull off the array extensions and putting it in a NullExts class in the Functional namespace, because it is a null guard and not an array transform. Its behaviour stays the same. Call sites will probably need that namespace imported, so they still need a look. Tests should pin down the edges of a: an index of Count - 1 succeeds, while Count and -1 fail. Any index on an empty list fails, and the message carries both numbers. For ensureNotNull, null gives an empty array and a non-null array comes back unchanged.